When the self-updater relaunches the program, it rebuilds the original command-line arguments, and some arrive changed. An empty argument disappears, and a quoted argument with a trailing backslash, such as a folder path, gets mangled. Every argument should arrive exactly as it was passed.

BuildArguments joins the args into one command-line string. It quotes an argument only when it contains a space or a double quote, and it escapes inner quotes by putting a single backslash before each one. That loses information in two ways under the usual Windows parsing rules, where backslashes are literal unless they come before a quote. First, an empty string adds nothing to the line, so the argument vanishes. Second, backslashes right before an escaped quote, or before the closing quote, get read as escapes. So a path like "a b\" comes through as a quote instead of a backslash, and the following arguments shift.

The plan is to quote empty arguments as well. Inside quoted arguments, any run of backslashes before a quote gets doubled and then one more backslash is added to escape the quote. A trailing run of backslashes also gets doubled so the closing quote stays real. Two Regex.Replace passes handle both cases without writing a manual character loop. The file probably needs a using for System.Text.RegularExpressions; I'll check. Tests should round-trip an empty string, "a b\", backslashes before an inner quote, and plain tokens, which stay unquoted.